This file parses and formats numbers with CultureInfo.InvariantCulture written out on every call, and it is the only reason the file imports System.Globalization. The project already has a shared number format that other code probably uses for the same purpose. Counter values, the "G" text and fueling figures should go through that one shared format, so that number handling stays consistent and can be adjusted in a single place.

Right now `get_sensor` turns its value into a double with `Convert.ToDouble(value, CultureInfo.InvariantCulture)`. `to_g` converts the same way and formats with "G" under the invariant culture. The fueling branch calls `double.Parse(raw, CultureInfo.InvariantCulture)` before `ToString2DNF()`. `UC.DNF` looks like the project's shared format provider, and the name `ToString2DNF` suggests it belongs to the same convention. That still needs a check, along with whether `UC.DNF` behaves like the invariant culture, meaning '.' as the decimal separator and no grouping surprises. If it differs, parsing of invariant text such as "1.5" would change. I'll use `UC.DNF` in all four places and drop the System.Globalization import, since nothing else in the file needs it.

I could add a local alias to the invariant culture. That would keep the duplication, though, and the point is one project-wide provider. Because `Convert.ToDouble` and `double.Parse` accept any IFormatProvider, swapping the provider is enough and the signatures stay the same.

A test should pin down a few results on a machine set to a comma-decimal culture: "1.5" parses to 1.5 in `get_sensor`, `to_g(0.1)` yields "0.1", and a fueling value renders the same as it did before.